On the stage info screen, the button for adding a friend's supporter opens a popup that should list the representative supporters of the player's friends, but nothing fills that list from the server, so a friend's supporter cannot be chosen. The popup should fetch the friends' supporters the first time it opens and list them. Choosing one should carry it into the stage. Afterwards the supporter should show as resting and be unselectable when the popup is reopened. This is the friend-supporter flow the README describes.

Today the popup's open only activates itself, clears gridCtrlr and builds rows from Singleton<Account>.instance.friendSupporterList. Nothing in that path asks the server for that list, so on a fresh account it is probably null. The popup then either shows nothing or fails when it walks the list. The account already offers getFriendSupporterList, which takes a list of AccountId and a callback, so the missing step is calling it.

I am splitting open in two. It activates the object and, when friendSupporterList is still null, requests the list for the keys of account.friends, handing over a separate fill method as the callback. When the list already exists, it calls fill directly. I am deliberately not refetching on every open, although that would be simpler. The local list is where a supporter taken into a stage records its rest, and a fresh server copy would probably wipe that cool time. One consequence is that a friend accepted after the first fetch will not show up until the list is cleared somewhere. That probably needs a look later. The test host also has to answer the request with each friend's representative supporter, and I still need to check that side.

The test accepts Mira's request, opens the world map, clicks the stage button and then the add-friend-supporter button. The popup should list the healer by name. Pressing its row's button should put the healer's supporterName and a battlePower of 120 on the stage info, and canUseFriendSupporter should be true. The test then plays the stage, returns to the lobby and reopens the popup. It should pin that the first entry hasCoolTime, that hasFriendSupporterData is false, and that the popup's UIButton is disabled.